Conference request messages always put the global station extension in the header. When a request is made on behalf of a different extension, the receiving side sees the wrong originator. The header should name the extension that the request actually belongs to, when one is known. If none is known, it should keep using the station default.

Right now the header is built as HEADER, then CDataBuffer.strExt trimmed, then the token IP, the port and the group number, joined by pipes. It is sent over a TcpClient ahead of the encoded message. CDataBuffer.strExt is a shared, station-wide value, so every token carries the same extension whoever it was really issued for. The Token already has an OwnExtension value. That is probably where the per-request extension lives, so I'll prefer it and fall back to strExt when OwnExtension is null or empty.

I'm deliberately not changing CDataBuffer.strExt itself. It's global state, and other code probably reads it. I'm also keeping the header layout identical so the receiver's parsing doesn't change. The fallback has to cover both null and empty, because calling Trim on null would throw. An OwnExtension that is only whitespace passes the emptiness check and trims down to an empty field. Callers that set OwnExtension still need a look.

Tests should cover three cases. When OwnExtension is set, it appears in the second field. When it is empty or null, strExt appears there. The remaining fields stay the same in both cases.